The RS11 options form has two problems. First, it refuses every close request, so an application exit or Windows shutdown is cancelled too and the app can hang on exit. Only a user's close should hide the form. Second, the reset-value check lets negative numbers through and pads the raw text, so input such as " 7" comes out wrong instead of "0007". Both should be fixed.

RS11OptionSet_FormClosing calls Form1.globalRef.RS11OptionStatus(), hides the form, and then sets e.Cancel = true whatever the reason. That is right when the user clicks the close button, because the form lives on behind a global reference and has to stay usable. It is wrong when the application is exiting or Windows is shutting down, because cancelling there blocks the exit. I'll cancel only when CloseReason is UserClosing, which is the same rule the console form is getting. Checking the reason is simpler than adding a separate "really closing" flag that the exit path would have to set. RS11OptionStatus still runs on every close attempt, so the status refresh is unchanged.

CheckResetValue resets unparseable input to "0", but for valid input it pads value1, the original text. A leading space or a sign then ends up in the output, and a negative like "-5" passes the value <= 9999 check and comes out as "00-5". I'll treat a negative value the same as unparseable input, so it becomes 0, and I'll pad value.ToString() instead of the raw text. The over-9999 branch with its MessageBox stays as it is. Tests should pin down that " 7" gives "0007", "-5" gives "0000", "abc" gives "0000", and "9999" passes through unchanged. For the form, a UserClosing close should cancel and hide, and an ApplicationExitCall close should not cancel.